After a merge calculation, the raw merged curve and the final merged result are drawn on the same chart, so users cannot tell them apart. The same mix-up happens when charts are rebuilt later. Each step also leaves the main window in a generic view that does not match the step just finished. The base and reference file loaders refuse to load when nothing is loaded yet. The startup directory check also needs a look. The raw merge should get its own chart, the final merge its own two segments, and each step its own view.

Right now the calculation handler calls ConfigureChart twice on MainForm.tertiaryChart, once with ChartType.Third and once with ChartType.Fourth. The later rebuild path does the same thing on ChartReportManager.FinalMergeChart. So the raw merged curve and the final result end up on one chart. Meanwhile, the methods that build chart series from SessionState.Library.AnalysisPoints split their data on ChartType.First and ChartType.Second. When the type is First, they take indices from 0 up to CrossingIndex. When it is Second, they add the point at i_start_index - 1 before the loop, which appears to join the second segment to the first. Reusing the First and Second enum values for both the sample charts and the merge segments is confusing and invites collisions.

My plan is to give each merged view its own chart type. Third becomes the raw merge and goes to secondaryChart, or to RawMergeChart on the rebuild path. The two segments of the final merge become Sixth and Seventh, both on tertiaryChart or FinalMergeChart. The segment builders then test for Sixth and Seventh, in both the DegF and DegC branches and in the weight-percent-off builder. I considered keeping Fourth as a second segment type. I decided against it: tying the segment logic to types used only for the final merge keeps the sample charts, which still use First and Second in RefreshChart, from running into that logic. I still need to check that Sixth and Seventh exist in ChartType, and that ConfigureChart knows how to handle them.

The calls to ApplyViewMode are too coarse. Every handler uses only DisplayField.First or DisplayField.Second. I'll give each step its own mode. Clearing base data goes to Fourth and loading it goes to Third. Clearing reference data goes to Seventh and loading it goes to Sixth. Starting a calculation goes to Tenth and finishing one goes to Ninth. These only make sense if ApplyViewMode handles each of those values on MainForm, so I'll confirm that.

The guards in LoadFirstFile and LoadSecondFile return when HasFirstData or HasSecondData is false. That blocks a load exactly when nothing is loaded yet. The intended rule is to return only when data is already present, and I'll update the comments to say that. In the directory check, the message currently appears when CheckAllDirectories sets sn to true. I believe sn reports success, so the message should appear when it stays false, but I'll re-read CheckAllDirectories to confirm which meaning the flag has.

There are some edge cases. The Seventh branch reads AnalysisPoints[i_start_index - 1], so the else branch has to set a start index of at least 1. That is probably tied to CrossingIndex, but I'll verify it. The rebuild path still checks that AnalysisPoints is not null before configuring anything, and nothing about that check changes. The ImageExtension value passed to ConfigureChart is being changed in the chart manager at the same time. I'll check how ConfigureChart uses that third argument, so that the raw chart and the final chart are still labelled and saved as expected.

Tests should cover several points. After a calculation, the raw merge appears only on the secondary chart, and the final merge appears as two segments on the tertiary chart. The Sixth segment covers indices 0 up to CrossingIndex. The Seventh segment starts with the point just before its start index, in both temperature units and for weight percent off. Each handler leaves the form in the DisplayField listed above. The file loaders proceed when no data is loaded and return early when data already is.